Across the UI code, views are told to fill their parent or size to their content by assigning bare -1 and -2 to Width and Height. You have to know the layout engine's conventions to read these, they are easy to mix up, and nothing stops someone from writing the wrong one. The system info panel, the plugin chooser dialog, option editors, wizard pages and the other layouts built this way should state their sizing intent by name. Layouts must look and behave exactly as they do now. Only the way the intent is written should change.

Today every layout that wants "match the parent" writes -1 (or -1.0, -1d) into Width or Height, and every one that wants "fit the content" writes -2. In SystemInfoPanel this covers the panel itself, its VirtualList, the row label and value views, and the ListBox, button row and OKCancelButtons in PluginChooserDialog. The same pattern turns up in LinkPanel, OptionPicker, BoundTextFieldRow, MidiEventEditor2, the wizard and welcome pages and others. The numbers mean something only to the layout engine. A reviewer cannot tell a typo from intent, and in the row view, where a label is set to -1 wide and -2 high, you have to remember the convention to read it.

I'm giving the two sentinels names, AutoSize.FillParent and AutoSize.WrapContent, and using them at every sizing site. Width and Height are doubles, and the assignments appear in object initializers and in constructors written as int literals, double literals and d-suffixed literals. So the names should be double constants, not an enum. A constant assigns directly, with no cast and no change to the property types. The values must stay exactly -1 and -2 so the engine's handling is unchanged. Some files lack the namespace import and reach these sizes through the fully qualified Topten.GuiKit name, so those sites get the fully qualified constant and no new using directive.

Some edge cases need care. SystemInfoPanel sets Height to fill and then overrides it with 242 inside the MinHeight and MaxHeight bounds. That order has to stay, and the comment about a negative size filling the parent is still true because the constant is negative. Explicit sizes such as Width = 22, Height = 48 and 242 stay literal because they are real measurements. Negative padding in ChannelMaskPicker is a different thing and must not be touched. Grid column metrics such as GridMetrics.Repeat(6, -2) go through a separate API, and I still need to check whether -2 there means the same thing before I touch it.

A test should assert that FillParent equals -1 and WrapContent equals -2, so a later edit to either constant cannot silently change layouts. Beyond that, the panels affected should measure to the same sizes as before. A search for any remaining Width or Height assignments of -1 or -2 should come back empty.